The debug options list no longer opens from the keyboard. It is bound to the key left of 1, but under MonoGame's SDL backend that key does not come through under the name the binding expects. Developers need that key to toggle the debug options list again.

The input table builds the DebugOptions action from Keys.Oem8 with NoButton. Under XNA on a UK layout, the key left of 1 arrived as Oem8. MonoGame's SDL backend reports that same physical key as OemTilde, so the binding never fires and the list can't be opened from the keyboard at all. The fix is to bind DebugOptions to Keys.OemTilde. I'll add a comment saying this means the key left of 1, which XNA knew as Oem8, so nobody "corrects" it back. I could bind both keys, but that seems unnecessary if SDL only ever sends OemTilde.

The member comment elsewhere that says "(Oem8)" needs to describe the key by position instead. The existing test presses Oem8, so it has to press OemTilde and get a name to match. That test should still check that the key opens the list, that the arrows and Space act on it while open, and that a second press closes it without undoing the toggled option.